When an order is approved by someone else after the review grid has loaded, clicking the stale 审核 button still acts on it instead of being refused. The mismatch warning "当前状态不匹配，请先刷新" should appear and the stored approval should stay as it is.

The review handler has a guard meant to refuse a click whose label no longer matches the stored status. The 反审 half works: it refuses when udi_udi_sc_sh_stus is not "已审核". The approve half compares btnReview.Text against "审批". The grid sets the label to "审核", so that branch never fires, and a stale 审核 click goes through on an order that is already approved. Its condition, != "", is also off. It would refuse any non-empty unapproved status, not only an approved one.

I'll compare against "审核" and refuse only when the status is "已审核". That mirrors the 反审 branch and does not depend on what exact value an unapproved order carries. The guard only helps if model holds the freshly read status at click time, which it probably does, but I'll confirm. In the test, I select SC-NS while its label reads 审核, then set it to 已审核 directly in the database and click. The test checks that UIMessageTip.LastText is the mismatch message and that the column still reads 已审核.